The ASN.1 sequence classes for PKCS#5 and PKIX (PBMAC1Params, PBES2Params, PBKDF2Params, POPOSigningKey, Certificate, CertificateList and others) do not build cleanly. Their fields are missing from these partial class bodies, and their content hooks use access modifiers that do not match the base ASN1Sequence. They should compile and keep encoding and decoding exactly as before.

In PBMAC1Params, recalculateContentSize, encodeContent and decodeContent refer to keyDerivationFunc and messageAuthScheme, but the class body here never declares them. The three methods are also declared as protected overrides. The sibling classes have the same two problems, and some of them use protected internal instead. Because the overrides disagree on access, the hooks on ASN1Sequence are probably public now, and an override has to match the base member's access exactly. So I will make all three methods public overrides, not just swap one protected form for another.

I will also declare the fields as private AlgorithmIdentifier members at the top of the class. That fits the existing logic, which null-checks each field, creates it with new AlgorithmIdentifier() when decoding and reuses it otherwise. I still need to check that no other partial part of PBMAC1Params already declares these fields, or the build will fail on a duplicate.

The method bodies stay as they are. A round-trip test should encode both identifiers in order, decode them back and compare. It should also check that encoding with keyDerivationFunc set to null still throws EncodingException.